The "not enough data" result is named inconsistently. The assessment calls it Verdict.Unknown in some places, and the repair calculator refers to VerdictLevel.Unknown. The same "can't tell" idea also has different names in other enums. The self-checks should use the single clear name for the case where the app can't estimate a machine's life. That keeps the tests in step with the rest of the code and stops them breaking the build.

The self-checks in this file test three cases. One has no purchase year and no processor, another has only a purchase year, and another is an empty PcFacts where every number is missing. They expect LifeModel.Assess to return Verdict.Unknown, with no LifeLo, the life text "unknown", a null Score, and all seven parts still listed. The check for the purchase-year-only case asserts that the verdict is not Unknown. The calculator code now compares against Verdict.NotEnoughData. So the tests have to name the same member, otherwise they stop compiling or check the wrong thing.

My plan is to rename only the enum member in all three checks and leave the rest alone. The LifeText "unknown" string, the null Score, and the seven-part count stay as they are, because the rename doesn't change what the model reports. The related renames elsewhere (CpuSupport.Unknown, Tone.Neutral, RepairAdvice.NeedInput) are probably exercised by other checks, which still need a look. These checks should keep pinning down that missing data yields NotEnoughData, and that a single purchase year is enough to move off it and produce a LifeLo.